Only the rest day among the base's first-tier event days has test coverage. The training day, which should raise every ranked survivor in the team by a level, has none. I want a test that plays the training day the way a player reaches it: win a day, find a map piece, pick the training day from the events offered. It should confirm that no survivor levels up before the loading screen covers the view, that every ranked survivor gains a level and the health that comes with it, that the day's mission finishes exactly once, and that the event choice is used up. The rest-day test must keep passing once two events are offered.

Today J28_BaseEventDay does all of its setup inline. It enters day 8 with a truck, adds the base, gives the mission manager its event missions through Host.Scenes.AddEventMissions with only a max-HP buff, and wins the wave. It then checks that the first offered mission is not a RestMission, adds a map piece through the private mapPieceManager field, and sets HasEventChoice. It expects exactly one RestMission to be offered and starts it. It runs the loop for 1.5 seconds, calls ScreenFinishedHiding on the transition that AddBase returned, and runs another 3 seconds before checking health, state and the finished count. Nothing exercises AllLevelUpMission.

The scene helper now registers a training generator next to the rest one and takes a level count. That breaks the old test's assumption of a single event, because Assert.Single fails once two events are offered. So the rest test has to assert two events and pick the RestMission out of them with OfType and Single. The check made before the map piece is found also gets stronger. Instead of "the first mission is not a rest", I want "no GenericEventMission is offered", which covers both events. After the rest day I add the same check, so the event choice is shown to be gone from the offer and not only from the flag.

The win-the-day-and-find-a-piece sequence and the start, cover, finish playback are now needed by two tests. I move each into a small static helper instead of copying it. The playback helper can't use the transition returned by AddBase any more, since the setup helper owns that call. So it finds the TransitionManager with FindObjectOfType. An optional callback runs while the screen is still hidden, which lets each test assert the state from before the event applies: unchanged health for the rest day, level 0 for the training day. After covering I run 4 seconds instead of 3. The training day probably works through the survivors one after another with level-up feedback, and I want enough time for the last survivor to finish.

For the training test I add two ranked survivors, Bob and Cid, with TeamSurvivor and record Bob's max health first. The test then pins down several things. Both survivors reach level 1, which shows that every ranked survivor is raised and not just the first. Bob's max health rises by 5. MissionFinished fires once, after the last survivor and not once per survivor. HasEventChoice is false afterwards.

Leveling a survivor up probably drives the CharacterRank feedback. At the moment TeamSurvivor sets only the rank's skillIcon, so the level-up would likely hit null references. I give the rank a ParticleSystem for its particle field. For levelUpSound I give it a VariableSound whose sourceClips hold one short generated AudioClip. The scene helper handles the world-space feedback prefab on its side.

One edge case is the survivor that WinDayWithMapPiece returns. The training test ignores it, but if it is ranked it gets raised too. I only assert on Bob and Cid, so that doesn't matter. The rest test still checks what it checked before: max health 12, full heal, back in the Base GUI state, no wave running. Now it also checks that no event missions remain offered.